On Windows machines set to a locale that uses a comma as the decimal separator, G-code handling breaks. Coordinates such as X10.5 are read with the wrong meaning or throw, and regenerated or offset lines come out as "X10,5", which the printer cannot read. The instruction parser has further gaps. A K argument is not treated as its own parameter. L, R, V and W values carry over from an earlier parse of the same object. A letter that ends a line with no digits after it is dropped. Numbers should read and write the same way on every locale, and these arguments should parse correctly.

The number handling in this class relies on the thread's current culture everywhere. The small X/Y/Z/E/F/G parser calls float.Parse(val) with no format provider. The offset-and-scale rewrite builds its search and replacement words with x.ToString(), y.ToString() and z.ToString(). The method that rebuilds a line calls ToString() on every field from X through W. G-code is always written with a dot, so on a de-DE or fr-FR machine float.Parse either throws on "10.5" or reads it wrongly, and every value written out gets a comma. I am passing CultureInfo.InvariantCulture at each of these call sites. Switching the whole thread's culture would do it too, but that would also change UI formatting and any other code on the thread, so I am keeping the fix local to the G-code text.

The rewrite path needs particular care. ReplaceFT looks for the word whose formatting equals the original digits, and leaves the line unchanged when it finds no match. The old search string "X10,5" never matched "X10.5" in the file, so offsets were silently not applied on comma locales. With invariant formatting on both the search and replacement strings, the lookup matches the file text and the new value is written with a dot. The float.Parse calls still throw on malformed input rather than using TryParse; I am leaving that behaviour alone and only correcting the comment. The comment says the normal instruction lines use TryParse. I still need to check whether that TryParse call, probably reached through ProcessLastArgument, passes an invariant provider as well. If it does not, the main parse path has the same locale bug.

In the reset routine, p, i, j, x through d are set to Constants.UNDEFINED_VALUE, but l, r, v and w are not. Because the object is reused, a line without R keeps the R from the previous line. Since hasR, hasV and hasW presumably compare against UNDEFINED_VALUE, the line rebuilder would then emit stale " R…", " V…" and " W…" words. I am adding those four to the chained assignment. The comment about layer, NewLayer and the other fields that are deliberately not reset stays as it is.

The character switch has cases for J, G and other letters, but none for 'K'. A K word therefore never commits the previous argument or becomes the current command character, even though the rebuilder writes out " K" + k. I am adding a case that mirrors 'J': flush with ProcessLastArgument, set CmdChar to 'K', and clear sValue. I still need to confirm that ProcessLastArgument handles 'K' and sets k. If it does not, this case has no effect.

The end-of-line flush currently returns whenever sValue is empty. That drops a trailing bare letter, as in "G28 X", where the letter alone carries meaning. I am changing the early return so it happens only when sValue is empty and CmdChar is ' ', which is probably the state after a separator has already committed the last argument. Otherwise ProcessLastArgument now runs with an empty value. I need to check how it treats an empty string, so that it marks the axis as present without failing on the number.

Tests should run under a comma-decimal culture. They should check that "G1 X10.5 Y-2.25 E0.1" parses to the right floats and rebuilds with dots. They should check that an offset rewrite actually replaces X10.5, and that a line with K populates k and round-trips. They should check that R, V and W are cleared between parses of one object. They should check that a trailing bare "X" is kept while a line ending in whitespace is unaffected.